On the design side, several clicks give the wrong result. Clicking a locked barcode or signature element does nothing at all, so the user gets no hint that it is locked or any way to unlock it. Clicking the empty side drops the selection but leaves the old panel up instead of showing the side's background settings. After the side is rescaled or resized, selection handles are redrawn around an element the user never touched. Locked elements should lead to an unlock prompt, a side click should show background settings, and a resize should clear the selection.

Today the control click handler sends any element named "barcode" or "sign" to barcodecontrol or signatuecontrol without checking its lock state. Those both end in ToolPanel, which returns early when con.enable is false. A locked barcode or signature therefore swallows the click silently. Every other element already goes to MainForm.mainfrm.clickproperty. I want locked barcode and signature elements to go there too, since that path should ask the user to unlock; I still need to confirm that clickproperty does this for these two kinds. So the dispatch checks con.enable == true before choosing the special panels. Once that check sits in the dispatch, the enable guard in ToolPanel is redundant and can go, leaving only the null-form check.

Clicking the side itself currently calls disablecon and, for the right button, opens contextMenuStrip2. Nothing brings up the side's own settings. I'll call changeback right after disablecon so the background properties appear on any click. The right-button menu still opens as before.

Both rescale paths, one scaling the UserControl2 children by fx and fy and the other recentring at 1.0, call PickBox.picbox.ShowHandles(). That keeps a selection alive across an operation the user did not aim at any element. I'll call Remove() instead so the selection clears. This also fits with PickBox now recording moves and resizes for undo against bounds captured at mouse-down, so a fresh selection is the cleaner starting point.

Tests should check that a locked barcode or signature reaches clickproperty while an unlocked one still opens its tool panel, that a side click shows the background properties, and that no handles remain after a rescale.